Stars are placed at a depth of 700 that is written as a bare number in two spots: when a star spawns at a random spot and when it tweens to its settle point. The class already has a star depth value, which probably holds the same number, but these two spots ignore it. If the depth changes, these spots keep putting stars at 700. Both spots should use the class's shared depth. The short direction and offset variable names in the settle code should also be made readable. Where stars land in the arena should not change.

In setLiveInRandomPos the candidate position takes random x and y in the range -750 to 750 and a fixed z of 700. Before the star is used, that spot is checked against objects tagged "hero". In the settle method the star is placed at _pos. A random angle comes from Atan2 of two random values, and its cosine and sine go into xx and yy. Each component is then scaled by its own random length from 100 to 150 into bb. Any component that would take the target to 750 or beyond, or to -750 or below, is negated. The position is tweened over 1.4 seconds with EaseOutCubic to a target whose z is again a literal 700. The scale also pops from 0.4 to 1 with an elastic ease. Both literals should be the star depth the class already has, which I take to be starZ. I still need to confirm that it is declared and holds the value these spots expect.

I use the existing depth field and add no new constant. Two hardcoded copies of one depth is exactly how they drift apart. I leave the rest of the logic alone. That covers the per-component flip, the ±750 bounds with their inclusive comparisons, the tween durations and the eases. The only other change is renaming xx, yy and bb to cosA, sinA and offset. That makes the arena-constraint checks readable without changing them. The flip still works as the comment describes: a star at x 700 with a +120 offset lands at 580. The comment calls the offset a length from 100 to 150, but the two components are scaled by separate random values. I leave that quirk as it is because fixing it would change where stars settle.

A test should check that a star spawned by setLiveInRandomPos has z equal to starZ. It should also check that the settle tween ends at starZ, even when _pos has a different z. It should pin the boundary flip: an x or y near ±750 whose offset would reach the edge gets its sign reversed, and other components keep their sign.